Three level bugs need fixing. From level 300 on, the bonus level never appears on the levels whose last digit matches the bonus setting. After accepting Continue during a hit's grace period, the player never takes damage again. Collected coins are saved at level end and then credited again, with the skin bonus, on the home screen, so players get paid twice.

The bonus check compares the whole `currentLevel` with `GetLevelBonusLevel() % 10`. That is a single digit, so once `currentLevel` is 300 or more it can never match, and the bonus branch is dead. I'll compare the last digits of both sides instead and keep the `currentLevel < 300` guard. `ContinueButton` begins with `StopAllCoroutines()`, which also kills `DamageTimeRate`. That coroutine probably ends the grace period after a hit, so if the player continues before it finishes, damage stays off for good. I'll restart `DamageTimeRate` right after the stop call. Starting it again is simpler than picking out which coroutines to stop. The edge case is continuing after the grace period has already run out. That should be harmless, but it needs a check.

At level end, `PlayerPrefs` "coins" gets `Artefacts` added directly. `Artefacts` is kept, though, and the home chain credits it again with the bonus. I'll drop the direct write and leave the crediting to the home chain. That chain stops at step 1 when there are no artefacts, so it needs an else branch that moves on to step 2. Tests should cover these cases. The saved coins stay at 0 right after the level. After the home chain they equal the bonus total once. With zero artefacts the rate window still shows. A hit after continuing inside the grace time costs a respawn.